In the header panel of the file-review screen, the local that holds the explanatory line under the summary ("Marque os itens que deseja confirmar juntos…") is called `formula`. The label holds no formula; it is plain guidance for the user. The misleading name makes the layout code harder to follow and invites confusion for anyone changing the header. The variable should get a name that matches what it is: a hint. Nothing visible to the user should change, and nothing else in the code should change.

The header is built as a `Panel` docked to the top with a blue background. Into it go a bold title label, the `_summaryLabel` field, a third label with light-blue guidance text at location (23, 80), the "Loja dos PDFs:" label and `_storeCombo`. All five are added with a single `top.Controls.AddRange` call. The third label is a local called `formula`, but its text just tells the user to tick items to confirm together and says that confirmed links are kept for later lists. Nothing about it is a formula, so the name misleads anyone reading the layout code.

I am renaming the local to `hint`. That means changing the declaration and the one reference in the `AddRange` array. The text, colour, AutoSize, location and the control's place in the array all stay the same, so the rendered header and its z-order do not change. I am leaving it a local rather than making it a field. Nothing outside this constructor block seems to need it. Its siblings `header` and `storeLabel` are also locals, and promoting it would add state for no reason. I also need to search the rest of the method for any other use of `formula` so no reference is left pointing at an old name. As far as I can tell, the array is the only consumer.

There is no behaviour to test. A successful build and a quick look at the review screen, checking that the guidance line still appears under the summary, is enough.